Two related problems come up when working with device objects and bus cycle task assignment. First, the master-device check crashes with a null reference when a sub-object is not a device. Second, when the configured bus cycle task name cannot be found, the stored task reference is thrown away instead of kept. Sub-objects that are not devices should simply be skipped, and an unknown task name should leave the existing task reference intact.

In the loop that checks whether a sub-object is the master device, each object is cast with `as IDeviceObject` and then `DeviceIdentification.Type` is read without checking the result. Any sub-object that is not a device gives null and throws. I add a null check before reading `DeviceIdentification`, so non-device children are skipped rather than aborting the search. The loop then moves on to the next sub-object.

The bus cycle task code looks up a guid from `driverInfo.BusCycleTask` via `CoDeSysDeviceHelper.GetTaskGuidByName`. Whenever that guid differs from the stored `BusCycleTaskGuid`, it overwrites the stored one. The existing comment says this holds even when the name is not found and the lookup returns `Guid.Empty`. That wipes a still-valid guid just because the name text is stale, for example after a task rename. I keep the stored guid when the lookup returns `Guid.Empty`, and still let a real, different match replace it. I also reword the comment to say "unless" instead of "including when".

The later `GetMetaObjectStub` call, with its existence test and filter callback, still checks whether the kept guid is valid. So an outdated stored guid is probably still caught there, though I should confirm how that path treats a missing stub. Tests should cover three cases: a non-device sub-object in the master check, a name that resolves to a different guid (the guid is replaced), and a name that does not resolve (the stored guid is kept).